The Postgres migration in the Playground does not build. The final step counts indices, foreign keys and sequences with a helper that this class does not have, and other steps probably rely on similar missing helpers to run statements. The migration needs to compile and run again.

The closing step of PlaygroundMigracion already calls Numero on an open NpgsqlConnection. It uses it to count sequences in pg_sequences for schema 'public', and probably to count indices and foreign keys too. Nothing in this part of the partial class defines it. I will add three small private static helpers that take the open connection directly. Correr runs a statement that returns nothing. Intentar wraps Correr and returns the Postgres MessageText, or null when the statement succeeds, so a step can record what failed and keep going. Numero runs a scalar query and converts the result with Convert.ToInt64 and InvariantCulture, so count(*) comes back as a long.

Intentar catches only PostgresException. Cancellation and connection errors still propagate, which is what a long-running process should do. Numero turns a null scalar into 0, but a DBNull would throw, so the queries it runs should always return a value. Other partial files are being renamed at the same time, so the call sites that use Correr and Intentar still need checking. Tests should confirm that Intentar returns null for valid SQL and the server message for invalid SQL. They should also confirm that Numero returns the real count.